The test driver's input parsing and per-player state dump are awkward and fragile. Contact words of the form "X>Y" look up each collider twice, and the P1/P2 loop reads the Rigidbody2D through a null-conditional before it checks whether the player exists. Tidy both spots so each lookup runs once, the missing-player case is handled plainly, and the printed output stays the same.

Right now, when a word splits on '>' into two parts, the parser calls Collider on each name to check for null, then calls Collider twice more to build the tuple added to contacts. That is four lookups where two are enough. If Collider searches the scene, the later results could in theory differ from what was checked. I'll match each call with a type pattern (is Collider2D a / b) so the checked values are the ones stored. The condition keeps its order in the else-if chain, so key names still win over contact pairs, and the J1=/J2= score branches are untouched. I'm assuming Collider returns something Collider2D can match against; that still needs a look.

In the player loop, body is fetched with p?.GetComponent before the null test, and the Console.WriteLine sits under "if (p != null)". I'll flip this to an early continue when GameObject.Find returns null, then get the Rigidbody2D plainly. The printed line stays the same, including the health ?? health1 fallback. A test should feed a pair word with one unknown name and check that nothing is added to contacts. It should also run with P1 or P2 absent and check that the output for the other player is unchanged.